In the event logs expert dialog view, the short name `Thread` comes from a file-level alias for the .NET thread type. That alias can clash with another `Thread` name brought into scope, which makes the name ambiguous. The export thread should always refer plainly to `System.Threading.Thread`. Exporting profiles, and exporting again later, must keep working as it does now.

Today the view holds `_exportThread`, typed through a file-level alias `Thread = System.Threading.Thread`. The first export creates it when it is null, with a delegate that calls `ExportProfiles(logs, inOneFile)`. When the thread has finished or been aborted (the `ThreadState.Aborted` case, among others), a new one is built the same way, because a finished thread cannot be restarted. The alias is the weak point. A bare `Thread` can collide with other names in scope, probably something reachable through the other usings or a project type. It also hides which type is meant.

I'll drop the alias and write `System.Threading.Thread` in full at the field and at both construction sites. I prefer this to renaming the alias because it is explicit with no indirection, and only three spots use it. The thread logic stays unchanged. I still need to check that `ThreadState` keeps resolving to the threading enum once the alias is gone. A test should check that the view builds, that a first export runs, and that exporting again after the first one finishes starts a new thread.